Vertex keys in the graph can collide. Two vertices at different positions get the same key whenever their digits read the same when written one after another, for example (14, -3) and (1, 33), or (14, 0) and (1, 4). When that happens, inserting the second vertex clashes with the first, and looking one of them up by key can return the wrong one. Every distinct integer position needs its own key.

The key function truncates both coordinates to int. It then builds the key as [X sign][|X|][Y sign][|Y|], where the X sign digit is 1 for negative and 2 otherwise, and jednotky grows by a factor of 10 for each digit of |Y|. Nothing records where |X| stops and the Y sign begins. So (14, -3) gives 2 14 3 3 and (1, 33) gives 2 1 4 33, both 21433. For Y=0 the loop never runs and the sign digit becomes the units digit, so (14, 0) and (1, 4) both end up as 2144.

I will keep the existing layout and count the digits of |Y| in the same loop that scales jednotky. I then append that count as a final decimal digit. Because the Y part now has a known length, the boundary is fixed and the keys are unique. For Y=0 the loop does not run and the count is 0, so the origin becomes 240. The worked example becomes 212351, and the comments need updating to match.

The int overflow of jednotky for long coordinates is unchanged. Anything that stores or compares keys produced under the old layout probably needs a look, because every key value changes.

A test should insert exactly those colliding pairs and check two things: that the graph holds four vertices, and that NajdiVrchol returns each vertex by its own key.